The extraction routine keeps the archive location in a variable called `path2`, which says nothing about what it holds. It is also initialised to null, which is redundant. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method strips quote characters from `path`. It then builds the location of "x64_x86.zip" inside that folder, adding a backslash only when `path` does not already end with one, and passes the result to `ZipFile.ExtractToDirectory` with `path` as the destination. The variable holding the archive location is named `path2`. Next to `path`, that reads like a second directory rather than the zip file, and the null initialiser adds nothing because both branches of the if/else assign it before it is used. I'm renaming it to `zipPath` and declaring it without an initialiser. The compiler's definite-assignment check will then catch any future branch that forgets to set it.

I'm keeping the rename to this one variable and leaving the concatenation and separator logic as they are. Switching to `Path.Combine` might look tempting, but it is a behavioural change and belongs in a separate step. The variable is local, so nothing else needs updating. Existing behaviour should hold: extraction still works when the input path has or lacks a trailing backslash, or contains quotes.